The steering code for tail and nose gear in BasicGear keeps its computed yaw in a local variable called `mj`. Nothing about that name says what the value holds, so anyone reading or changing the gear steering has to trace the code to work it out. Please give it a name that makes the meaning plain. The behaviour must not change at all: the same control channels, the same turn ratios, the same 45-degree scaling and the same parent rotation.

In the branch where receivers is non-null, a single float is declared and set to 0. For gearType 2 (tail gear) it is read from receivers[0].getControlData(1.0f) when tailGearControlChannel is 1, or from getControlData(4.0f) when it is 3. It is then multiplied by tailGearTurnRatio and 45.0f and written into the Y component of the parent's localEulerAngles. The gearType 3 (nose gear) branch does the same using noseGearControlChannel and noseGearTurnRatio. By the time it is used, the value is a yaw angle in degrees, so I'm naming it steerAngle. It also holds the raw control input for a moment before scaling, but the angle is what matters at the point of use.

A bigger refactor is tempting, because the two branches differ only in which channel and ratio fields they use and could share a helper. I'm leaving that for now so this stays a pure rename that is easy to review. The variable is local to this block, so nothing outside it is affected. The edge cases stay as they are: a channel other than 1 or 3 still leaves the value at 0, so the gear centres. No new test is needed beyond checking that steering for both gear types matches before and after.